The code that builds List & Label order info for printing no longer matches the names the rest of the project uses. It still refers to the old template entry path property, the old order ID spelling, an old templates-folder constant, an old 64-bit check and an unaliased AppEngine helper, and it loads orders through an entity constructor that takes an adapter. It needs to work with the current names and data access so that it builds again. Print templates should come from the configured document templates folder, falling back to the default templates folder as before, and the 64-bit setting should come from the process.

This file has two jobs. It loads an ApOrdersEntity by id and hands it to OrderInfoFactory.Create. It also builds ListLabelOrderInfo instances. In the first path it resolves the template from x_TemplateInfoEntry. A full path is used as is. A relative one is tried in the templates folder first, then in AppConstants.FolderTemplatesDefault, and if both miss it throws an ArgumentException that names the original value and the last path tried. The output file name joins the output folder, "\LetterOutput-", the order id formatted "00000000", "-", the template type as an int and ".ictll". The second path picks a B2B or B2C template through GetTemplateFilePath. That method warns and returns null rather than throwing, and the null is passed on unchanged.

The problem is drift. The file calls AE.BuildPath and AE.FileExists, but AE is not set up as an alias among its usings. It reads x_TemplateInfoEntry.Path, order.ApOrderId, AppConstants.FolderTemplates and ListLabelX64.IsRunningOn64. Elsewhere the project probably names these PrintTemplate, ApOrderID, Vars.PathDocTemplates and Vars.Is64bitProcess. I'll confirm each one against the actual types before relying on it. My plan is to alias AE to ElviZa.AppEngine and rename the members. I will not add compatibility shims such as a Path property or a FolderTemplates constant. Shims would keep two names alive for the same thing.

For loading, I'll stop using the ApOrdersEntity constructor that takes an adapter. Instead I'll construct the entity from its id and call x_Adapter.FetchEntity(order). That is the usual adapter-style fetch, and it makes clear which adapter does the work. The existing comment says an unknown id gives a new, empty entity rather than an exception. As far as I know, FetchEntity returns false and leaves the entity new in that case, so the comment should still hold. I'll check that, and I'll also check what OrderInfoFactory.Create does with an unfetched order, since nothing in this file guards against it.

The template lookup keeps its order: full path first, then the configured document templates folder, then the default folder. Only the first folder changes, from the constant to Vars.PathDocTemplates. The same change goes into GetTemplateFilePath so both entry points look in the same place. The exception text will name PrintTemplate in place of the old Path value. Its shape stays the same, so anything that parses or logs it is unaffected. AppConstants.FolderTemplatesDefault and AppConstants.FolderOutput stay as they are. In both ListLabelOrderInfo constructor calls, only the 64-bit argument changes. The null-folder flag, x_OutputFolder != null, still disables output while the name is still built.

Beyond this file, ListLabelOrderInfo becomes a partial class so that more of its members can live in another file. I need to make sure that both parts agree on base class and interfaces. I also need to search for other users of the old names, because callers outside this file probably break the same way.

Tests should pin down a few things. A full template path is used untouched. A relative name is found in Vars.PathDocTemplates before the default folder. When neither folder has the file, an ArgumentException names the PrintTemplate value and the default-folder path. The output name uses the order ID padded to eight digits, followed by the integer template type. The factory still returns info when the order id is unknown. A missing B2B or B2C template in the second path gives a null template path, not an exception.